Compiling this Oracle-access module for the TNA_UPHIS and TNATZ_SV tables produces several "variable declared but never used" warnings. Each comes from a catch block that names the caught exception and never touches it. The warnings clutter the build output and make real warnings harder to notice. I want the module to compile cleanly without those warnings. Runtime behaviour must stay exactly as it is: the same rollback, the same error log text including the SQL, and the same return values or result codes on failure.

Five methods in this class follow the same shape. They run SQL against TNA_UPHIS or TNATZ_SV inside mtrnOracle and catch any Exception. In the catch they roll back the transaction, call psbログ出力ERR with gstrPGMID and a message that ends with the SQL text, and then report failure. Depending on the method that means returning false, returning -1, or setting lngResCd or resCd to -1 or -2. None of these handlers reads the exception variable. That unused variable is the whole reason the compiler warns.

The smallest fix is to drop the variable name and keep catch (Exception). The catch still matches the same exception types, and the handler bodies stay as they are. I considered the other option the code suggests, which is putting ex.Message into the error log. That would change the log output, and something downstream may depend on it, so it is a different decision than cleaning up warnings and I'm leaving it alone. Changing to a bare catch would also work. I prefer keeping the type explicit because it matches the current style and documents what is being caught. Suppressing the warning with a pragma would only hide the problem.

There are no edge cases in behaviour. Exception filtering is the same, and the rollback and the error codes are untouched. I should still check the rest of the file, and probably other modules in the project, for the same unused-ex pattern, so the cleanup is consistent. A test has little to pin down beyond confirming that the failure paths still behave as before. When the SQL fails, the transaction should be rolled back, the error log should carry the SQL, and each method should return its existing failure value. A build with warnings enabled should also stop reporting unused variables in these handlers.